The tutorial text background script wraps each text-repositioning Y value in an explicit (float) cast, even though the expression is already a float. The same pattern of unneeded casts runs through the UI scripts, for example around GetComponent<UIActionBtn>() calls and ScreenToWorldPoint differences. These casts add noise, look like leftovers, and make the layout code harder to read. They should go away, leaving text placement and background scaling exactly as they are for every line-break count.

In TutorialTextBackground, each branch of the switch on line breaks sets textTransform.localPosition to a new Vector3. It keeps the current x and z and uses normalPositionY plus spriteText.characterSize times a factor for y. Cases 0, 1 and 2 use 0.9f and the default uses 0.0f. Every y argument is wrapped in (float)(...). The multiplier is a float literal, so the product is a float. normalPositionY is probably a float too, which makes the sum already a float and the cast a no-op. I should check the declaration of normalPositionY. If it were a double, removing the cast would stop compilation, because the Vector3 constructor takes floats. The compiler would catch that either way, so behavior can't change silently.

The fix is just to drop the cast and its extra parentheses in all four branches. The arithmetic, the factors and the CountNewLocalScale arguments stay exactly the same. I'm not folding the duplicated repositioning into one statement or touching the odd `characterSize * 0.0f` default. That would widen a purely cosmetic cleanup into a refactor. The same cleanup goes into the related scripts, where casts on GetComponent<UIActionBtn>() results to UIActionBtn, UIButton or AutoSpriteControlBase are redundant. In BriefingStore, the cast on the .x or .y float read from a Vector3 difference is also wrong-looking. No new test is really needed. Compiling cleanly and checking that tutorial text lands at the same height for one, two and three lines pins it down.